The weekday descriptor type still registers its planned working minutes and planned break start and end properties with enum member names that the model's shared enums have renamed. It needs to use the current names so it builds and stays consistent with the other model types.

The constructor registers three properties through AddPropertyType. PlannedWorkingMinutes is declared with DataType.Int. PlannedBreakStartTime and PlannedBreakEndTime are declared with DataType.TimeSpan. All three use Accessibility.ReadWrite. The model enums are being renamed across the project: DataType.Int and Int32 become Integer, TimeSpan becomes Duration, and Accessibility.ReadWrite becomes AllowFullAccess. Other model types such as the category and calendar types are moving to the same names, so these three registrations have to follow.

The fix is a plain one-to-one substitution. The GUIDs, property names and the other arguments stay the same, and nothing is reordered. That matters because of the note that one property must be registered last. Behaviour should stay the same as long as each new enum member has the same meaning and value as the old one. I still need to check that, since persisted data may depend on it. A test should show that the three properties still get an integer type, a duration type and full access.